In ApplyItemClass, the duplicate-line check stores the matching rows in a variable called only "array". That name says nothing about what the rows mean, which makes the validation harder to read. Give it a descriptive name without changing behaviour.

ApplyItemClass queries EntryTable for rows on the same order that share the current EntryType, the item class's ID as EntryID, and LineType equal to ItemType.Item. If any such row exists, it throws a ValidationException using the MSG_VAL_DUPLICATE text against "EntryCode". The result sits in a local named "array". The comment above explains the intent, but the variable name tells a reader nothing at the point where it is checked.

I'll rename the local to duplicateRows and update the null and length check to use it. Nothing else in the method needs to change. The filter string, its arguments, the exception, and its field name all stay exactly as they are, so behaviour does not change. Because the variable is a method local, no other code can refer to it. Existing tests for duplicate entry rejection should still pass, and a test should keep confirming that a second identical line raises the duplicate validation error.